The attachment listing still consults the file-type exclusion hook for each attachment name, so any subclass that overrides it silently drops attachments by extension. That filtering is not wanted in this listing. Also, the summary explaining which attachments are skipped as hidden or embedded sits on the file-type method, which misleads readers.

In the attachment loop, after skipping some attachments and reading strName from DisplayName, the code calls ExcludeNrlFileType with the name's extension and continues if it returns true. The base implementation always returns false, so in the base class the call changes nothing. But it is virtual, and an override would hide attachments by extension. The call also runs before the string.IsNullOrEmpty(strName) check, so extension-based exclusion comes ahead of the empty-name handling. I will drop the call here and leave the virtual method in place. Other callers or overrides may still rely on it, which I still need to check.

The summary above ExcludeNrlFileType describes hidden attachments, the flag not being 1 or 5, both MIME type and subtype being set, and attach method 4. That is clearly the logic of IsAttachmentEmbeddedImage, so I am moving the comment onto that method. A test should use a subclass whose ExcludeNrlFileType returns true for some extension and confirm that such an attachment is still listed. Embedded-image filtering and the maximum-count checks should be unaffected.